The Physics3D collider stores its length in a private field named with a misspelling ("lenght"). The same typo shows up in the Physics2D distance joint. Please fix the spelling so the code reads correctly and is easier to search. Nothing public or any behavior should change.

In the 3D collider, the private field backing the length property is spelled "lenght". The property getter returns it, and the setter marks scaleDirty and then assigns it. The same misspelling is in the 2D distance joint. There the field is also "lenght", its companion flag is "lenghtSetted", and both are used in the length setter and in Initialize. The misspelling only hurts readability and grep. Because these are private fields, renaming them to "length" (and the flag to "lengthSet") stays inside each class and leaves the public property and its serialization surface alone.

I'll rename every use of each field in one pass, so that the getter, the setter and Initialize all keep referring to the same storage. Otherwise the build breaks, or an assignment ends up on the wrong member. I'll leave the logic alone: the setter still sets scaleDirty, and the 2D joint still applies the value only when the flag is set. The 2D property's summary still says "lenght" and probably needs a separate look. No new test is needed beyond a compile and the existing physics tests passing.